The scaling code in ResizingTextrue's Awake routes every computed value through single-use temporaries with unclear names such as p1 and p2, which makes a small routine harder to read than it needs to be. It should be tidied so each assignment states its formula directly, with behaviour unchanged.

Right now Awake computes WidthSize and HeightSize from the screen size against DefaultWidth and DefaultHeight. It stores scaled x and y in locals, builds the new localScale with z set to 1, then does the same with p1 and p2 for position while keeping position.z. None of those locals is used more than once, and p1 and p2 give the reader nothing. I want to inline each product into its Vector3 constructor. Extracting a shared helper for both steps would be more machinery than two lines need.

Behaviour has to stay identical. Scale z is still forced to 1, position z is still kept, and every operand is read before the assignment it feeds, so nothing changes in order. The division is whatever the field types make it, and I am not touching that. A useful test places an object at known scale and position and checks the results after Awake. The ThankyouMoney cleanup, which drops its redundant str field, is part of the same tidy-up.